When auto exposure starts, nothing binding to IsAutoExposureRunning is told the run has begun, so the UI only sees the end of the run. Separately, track hardware settings from a previously selected track can linger when the newly selected track has none. Both should reflect current state.

StartAutoExposure builds a fresh function from Devices.Camera.CalculateExposureTimeFunction, subscribes AutoExposureFunction_Completed, and then assigns isAutoExposureRunning directly before ExecuteAsync. The comment even admits that no change notification fires on start and only the completion handler raises one. So bound controls, such as a busy indicator or a disabled start button, stay stale for the whole run. Going through the IsAutoExposureRunning setter instead of the field makes start raise the change, and it is set before ExecuteAsync so a fast completion still ends in the false state. I also correct the comment so it says the flag now raises on start and again on completion.

In the track-setting code, beforeTrackSetting and afterTrackSetting are apparently only assigned when TryFindItemByName finds a match. A track without named settings would therefore keep the previous track's values. Resetting both to null before the lookups fixes that. Consumers probably need to handle null, and that still needs a check. A test should assert the property-changed event on start, and that switching to a track without settings leaves both fields null.